Several small faults need fixing. Byte order marks are read wrongly: a UTF-16 big-endian file is decoded as little-endian, a little-endian UTF-16 file is not recognised at all, and a UTF-32 big-endian file gets the little-endian decoder. Encoding detection also fails on files that can only be opened for reading. The over-length percentage can go above 100, and shifting subtitle frames can write past the end of the frame array. Saving a list can leave the file open if a write fails. Subtitles should load in their real encoding and these edge cases should not corrupt data or crash.

The encoding detector reads the first five bytes and maps byte order marks to encodings. FE FF is big-endian UTF-16, but the code returns Encoding.Unicode, which is little-endian. FF FE, the common little-endian mark, has no branch, so it falls through to the default. 00 00 FE FF is big-endian UTF-32, but it maps to Encoding.UTF32, which is little-endian. I will map FE FF to BigEndianUnicode, add an FF FE branch for Unicode, and use a big-endian UTF32Encoding for the UTF-32 mark. The FileStream opens with FileMode.Open and the default access, which asks for write access. I will request FileAccess.Read only, since the method only reads.

The length percentage uses _step = 100 / _expected. Once _length is more than twice _expected, the product passes 100. Clamping it with Math.Min before rounding keeps the value in range and leaves shorter overruns unchanged. When frames are shifted forward, offset is already capped at _free and the copy runs backwards. The zero-fill, though, runs from start_point to start_point + offset without checking the array size. I will add a bound on subtitle_frames_count so it cannot index past the end, probably when start_point lies near the tail. The list writer calls Close only after the loop, so an exception inside the loop leaves the stream open even though the catch swallows the error. Wrapping the writer in a using block closes it on every path, and the write behaviour stays the same.

Tests should write a short file with each of the three byte order marks, UTF-16 LE, UTF-16 BE and UTF-32 BE, then check that GetFileEncoding returns code pages 1200, 1201 and 12001. The other paint, search-grid and shortcut fixes made alongside this live elsewhere and get their own tests.